The business-object proxy no longer builds cleanly now that the logger lives under Cyretix.As.Oib.Common.Proxy.Logging. In the conveyor handling settings object, each debug guard checks `Proxy.Logging.Logger.IsDebugEnabled`, while the calls it guards go through a bare `Logging.Logger.DoLog`. Neither form reliably reaches the shared logger. The file should compile against the shared logging namespace again, and all guards and log calls should resolve to the same logger. What gets logged, when, and with which messages should stay as it is, so diagnostics from this object keep working.

In the constructors, Reload, OnUpdatedAssociation, FindObject, FindObjectDeep, GetChildServerObjects, FindServerObject and IsReferencedInHierarchy, the logging follows one pattern: check `Proxy.Logging.Logger.IsDebugEnabled`, then call `Logging.Logger.DoLog` with a "Starting ConveyorHandlingSettings..." message, sometimes with OID_Long and the arguments. The file is inside Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, so `Proxy.Logging` is looked up through the enclosing namespaces and probably means Cyretix.As.Oib.SiplacePro.Proxy.Logging. The bare `Logging` is resolved through whatever happens to be in scope. With the logger now in Cyretix.As.Oib.Common.Proxy.Logging, neither name reliably points there, and the guard and the call it protects are not even written the same way.

The other files in this rework show the same reshuffle. Some `A.As.Common...` references become `A.Common...`, and bare `Types.ObjectType` becomes fully qualified. So this is a namespace move that the code has to catch up with. It is not a behaviour change.

I have two options. I could write out `Cyretix.As.Oib.Common.Proxy.Logging.Logger` at every site, as the other files do with their long qualifications. That would make every guard and call much longer. This file already uses aliases at the top, `ProxyArch` and `ProxyObjTypes`, and every DoLog call is already written as `Logging.Logger`. So I'll add one alias, `Logging`, pointing at the common logging namespace, and change the guards from `Proxy.Logging.Logger` to `Logging.Logger`. After that the guard and the call use the same spelling. The DoLog lines keep their text and now resolve through the alias. The message strings, format arguments and the Log4NetRuntimeContextScope wrappers all stay the same.

There is one lookup rule I need to respect. A using alias declared at compilation-unit level is only found after the members of the enclosing namespaces have been searched. If a namespace or type named `Logging` still exists in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, Cyretix.As.Oib.SiplacePro.Proxy, or a namespace above them, it would shadow the alias, and the calls would quietly bind to the wrong thing or fail to compile. I need to check for that before relying on the alias. If such a name exists, full qualification is the fallback. I also need to check that the Logger in the common namespace still has both `IsDebugEnabled` and the `DoLog(string, params object[])` overload used here.

Beyond this file, every other proxy object that still uses `Proxy.Logging` or the old `A.As.Common` path needs the same fix. I expect that pattern across many generated business objects, so I'll search the project for the old spellings instead of trusting that one file is representative. The `Types.ObjectType` qualifications elsewhere suggest `Types` has also become ambiguous, so I should check whether this file's `ProxyObjTypes` alias still resolves cleanly.

The main test is that the project compiles with no unresolved or ambiguous `Logging` references. Beyond that, a test should show that, with debug logging enabled on the common logger, calling FindObject or FindServerObject on a ConveyorHandlingSettings writes the same "Starting ConveyorHandlingSettings[...]" line as before, with OID_Long and the argument in place. With debug logging disabled, that line should not appear. That proves the guard and the call now use the same logger.